In the Customers report's advanced filter, an OR group combining a VIP tag condition with an "open tasks" condition does not return the customers who match either one. The generated WHERE clause for the CUSRR dataset appears to go wrong at the start of the group. Users expect this filter to return every customer that has the tag, open tasks, or both.

The helper in the filter classes takes the last five characters of the cleaned SQL, lowercases them, and checks them for connectors such as " and ", "and (", " and" and " or ". It probably uses that result to decide whether the next clause needs a joining keyword. When a group has just opened, the tail looks like "AND  (". The double space means none of those patterns match, so the helper reports no trailing connector. The first clause inside the OR group then likely gets an extra connector in front of it, and the SQL is broken. I will add a check for a tail ending in "(", which covers any opened group whatever came before it. That is simpler than adding another spacing variant such as "and  (".

The test builds a FilterControl2 for the Customers category in Advanced mode with OR(EntityTagUID equal to FilterPanel.VipTagUID, OpenTasks true). It gets the SQL for CUSRR, runs it through DatasourceMethods, and asserts the sorted names are Baker Hardware LLC, Lakeside Bakery LLC and Robert Miller. This checks both that the query runs and that it has true OR semantics.